The noise-grid calculation code has several local variables whose names don't match what they hold, which makes the math hard to follow and easy to get wrong. The index of the last column of the aircraft grid, used for departures, is named like an output grid. The rotated runway coordinates passed into the bilinear spline are named yT2 and ptX, which is backwards and unclear. A mirrored copy of a grid is called tempGridz1. Please rename these locals so that each name says what the value is. Behaviour must not change at all.

In the master-grid routines, several methods declare an int called _outMasterGrid set to the last column index of the aircraft data. In some it is acGrid.GetLength(1) - 1 and in others it is acStore.Count - 1. That value has nothing to do with the outMasterGrid array. It is the column read for departure contributions, and it is also the ceiling that the empty for loop clamps adjStage below, while never decrementing adjStage below 1. Having a local that differs from the real output array only by a leading underscore is a trap: a typo in either name would still compile and quietly read from the wrong thing. I am renaming it to depCol in every method where it appears, including the two-dimensional acGrid variants and the ArrayList acStore variants.

In the spline sampling code, two locals are computed from runwayGrid minus transX and transY, rotated by (360 - rot) degrees and rounded to 4 places. The first value, built from the cosine term minus the sine term, is the rotated x coordinate, yet it is named yT2. The second is the rotated y coordinate, yet it is named ptX. Both are passed in that order to alglib.spline2dcalc(s, x, y). The names therefore contradict the argument order, even though the call itself is correct. I will name them rotX and rotY and keep the formulas and the argument order exactly as they are, so the call reads spline2dcalc(s, rotX, rotY). This applies to both the single-runway method and the per-runway jagged-array method. I am not swapping the expressions, because the current evaluation is right and only the labels are wrong.

In the conversion loop, tempGridz1 holds the result of MirrorGrid(outputGrid), and that result is then combined through GridCombo. I will call it mirroredGrid.

I considered two alternatives. One is pulling the shared rotation math into a helper. The other is replacing the empty clamp loop with Math.Min/Math.Max. Both would change structure rather than just names. The clamp loop in particular has a subtle rule: it decrements only while adjStage is at least the last column and above 1, so a value that starts at or below 1 stays untouched. Rewriting it risks changing behaviour for exactly those edge cases. For that reason I am keeping this strictly to local renames and leaving those cleanups for separate work.

All of these are method-local variables, so no other file or caller should need to change. I still need to make sure that no leftover use of the old names remains in each method and that none of the new names shadows a field. rotX and rotY are declared outside the loop in both spline methods, and depCol is declared once per method, so scoping stays the same.

For verification, the outputs should be bit-identical before and after. That means a regression test that runs the master-grid builders, the runway spline interpolation, and the DNL conversion with mirrFlag equal to 1 on a fixed input and compares the results against stored values. That baseline should include a stage value at or above the last column and one at or below 1, so the clamp path is pinned down, and a nonzero rotation, so that swapping rotX and rotY would be caught.